Two payroll declaration problems need fixing. An MSA amount written with a decimal comma, such as "151,67", loses its cents when the machine runs under a French culture, while "151.67" must still read as 151.67. Separately, in the DSN CTP settings, a second CTP code that has no base-cumulation setting of its own ends up with the first code's value. Both errors put wrong figures in declarations. Each amount should keep its cents whatever the culture, and each CTP code should report only its own cumulation setting.

For the MSA side, MSAPaieHelper.ConvertitEnDecimal should turn both "151,67" and "151.67" into 151.67 under fr-FR. The symptom is lost cents, so the comma form probably goes through a culture-dependent path that treats the comma as something other than the decimal separator, or drops it. I want the result not to depend on the thread culture. My plan is to normalise the separator and parse with one fixed format. Adjusting to the current culture would fail again on the next culture.

For the DSN side, DSNParametrageInterneCTP reads CodeCTP1, CodeCTP2 and so on from the ParametrageCTP XML. FindCodeCTP("260") should not answer true for GetCumulAssiette("260") when only CodeCTP1 carries CumulAssiette. My guess is that the reader keeps a value across the loop over code elements, or falls back to the first code's value when an element is missing. Each code needs its own default, false when the element is absent. The first code's value must stay true. I still need to check whether ElementDeplafonne and the other optional elements are read the same way, since they would leak between codes too.

The tests should fix both cases. The conversion test sets CurrentCulture to fr-FR, checks both input forms, and restores the previous culture in a finally block so other tests are not affected. The CTP test loads a minimal document where the second code has ElementDeplafonne but no CumulAssiette, then asserts true for "100" and false for "260".